Across the MES, QMS, WMS and APS sources, many files have piled up stale or unused using directives. Some point at namespaces that no longer fit, and some needed directives are missing. This clutters the code and risks build breakage or ambiguity. Tidy the imports so each file references only what it uses, with no change in behaviour.

In the QMS lawn quality exception file, the using block pulls in CYVIVO.ORM, CYVIVO.Rbac.Authentications, CYVIVO.Enum, CYVIVO.Api.Common, CYVIVO.MES.MachineConfiguration and two CYVIVO.Interfaces.WorkBenchs.QualityExceptions namespaces. As far as I can tell, none of them feed any type the class body depends on. I'm dropping them and keeping the ones that carry real dependencies, such as Domain, ManagedProperty, ObjectModel, Rbac, ProductionVolumes, Items, the item enums, EventMessages, Common, Employees and WipResources. An unused namespace like CYVIVO.Enum also risks name collisions with enum namespaces such as CYVIVO.MES.SilkWorkOrders.Enum, which other files now import.

I'm deliberately only removing directives, with no fully qualified names and no aliases. The main edge case is an extension method or attribute that only resolves through one of these namespaces. That would not show up as an obvious type reference, so I need to rebuild to confirm. The same cleanup covers sibling files, a few of which need directives added or alias lines to disambiguate Process, WorkOrder and WorkOrderBom. The test that matters is a clean compile with no new ambiguity errors, plus the existing tests passing unchanged.